The helicopter controller stores the accelerometer baseline in a field whose name is misspelled ("Acceleromter"). The misspelling makes the code harder to search and read. It should be spelled correctly, and the tilt behaviour must stay exactly the same. This is part of a wider spelling and naming tidy-up.

Right now `AcceleromterStartValue` records `Input.acceleration.y` at startup, so whatever angle the player holds the device at becomes neutral. Later, whenever `Input.acceleration.y` is non-zero, that baseline is subtracted from `SliderInput`. The logic is fine; only the name is wrong. The field is private (no access modifier), so it probably isn't referenced outside this class. It is also not public, so no serialized inspector value hangs on the old name. That makes a plain rename of the declaration and its two uses safe.

I'm keeping the scope to spelling only. I won't touch the odd `!=0` guard or the parenthesised assignment, because that would mix behaviour changes into a cleanup. The same tidy-up also fixes misspellings like `RandomPostion` and `HelicoterDetails` in other scripts, so all renamed references there need to be updated consistently. A check should confirm the project compiles. It should also confirm that `SliderInput` still reads zero when the device is held in its starting pose.